When a pet jumps and turns, its facing can snap abruptly instead of rotating smoothly round and back. The state dump used when debugging pets should also show each pet's rotation, so that a bad turn is visible next to its position and status.

The dump table in the static Dump class lists the members printed for each type. For SBPetController it currently prints transform.position, currentStatusType and vecCurrentFollowPosition, so a pet's heading never appears. When a jump turn such as JumpDirection_2 misbehaves, the dump shows where the pet is but not which way it faces. I'm adding transform.localEulerAngles to that entry because the Euler form is the readable one, and the yaw is what the jump turn changes. Printing transform.rotation as a quaternion would make the jump harder to read by eye.

The actual turning fix lives in the pet code, which still needs a look. The test records localEulerAngles.y for 30 frames after JumpDirection_2 and checks that each step stays within 90 degrees. It wraps the difference so that passing 359 to 0 does not count as a snap. The dump field and the test read the same value, so what the dump shows lines up with what the test checks.